With grouping on, asking a grid view for its last data row fails when the view has rows but no data row below RowCount, or none at all. It should return -1 then, as the ungrouped case does. Separately, enum items in lookup combos show empty descriptions. Each should show its enum value's name.

Without grouped columns, the last-data-row helper returns view.RowCount - 1, which is already -1 for an empty view. With grouping, it starts at RowCount - 1 and steps back while view.IsDataRow is false. The comment admits the loop assumes a data row exists. If none does, for example only group rows or RowCount 0, the index goes below zero and IsDataRow keeps being called with negative handles. That call probably never succeeds, so the walk does not stop at -1. I add a workingInd >= 0 guard to the loop condition, so it ends at -1 and matches the ungrouped contract. I prefer that to an early check for RowCount, because the guard also covers a view that holds only group rows. A test should group a view with no data rows and expect -1.

In the enum-filling helper, each item's Description is set to string.Empty. That overrides the text AddEnum fills in and leaves items blank. I set Description to oneEnumItem.Value.ToString(), so each item shows its enum name. A test should check one item's description against its value's name. The image index handling stays as it is.